The shower, snow-melt and sensor-readings pages all show an on/off device the same way: a state line followed by readings, an optional power switch the host can flip, the state on the tile, and "{name}On"/"{name}Off" events. Today that behaviour lives in a separate intermediate page class, and each subclass overrides several small hooks to fill it in. I want the ordinary device page to support this pattern directly, so these pages become short and consistent and an unavailable device reliably shows no lines and "No data". The shower's tile should also include the water temperature.

The base device page currently builds a page from the header, the PIN entry and `controlsUI`, which every subclass must implement because it is abstract. It publishes state through `show`, and controls registered with `control()` are linked in `linkControls`. The on/off pages instead derive from an intermediate lines page. From the way its subclasses override things, that class probably owns a text list and a toggle, and it asks each subclass for `switchOn`, `stateText`, `composeLines` and `tileText`. So every page spreads one idea over four overrides, and the shower still builds its slider by hand with its own exception and value wiring.

I will fold this into `CPLLCSDKDevicePage` as two optional constructor arguments: `hasLines`, and a `switchOn` action for the power switch. When they are given, the page creates a text list and a "Power" toggle switch through `control()`, so they join the existing control list. I considered keeping the intermediate class and only trimming its hooks. That would still leave two page bases with overlapping lifecycles, and the sensor-readings page needs lines but no switch, which optional arguments handle more cleanly than another subclass. `controlsUI` becomes virtual with an empty default, because the sensor-readings and snow-melt pages have no controls of their own.

The work splits across the lifecycle. `establishProperties` gives the lines their properties before `addProperties`. `establishEvents` creates a change event named from the page name plus "On"/"Off", titled with `stateText`, but only when there are lines and `settings.hasEvents` is set. Linking sets the lines' console and test mode and binds the power toggle with `linkValue` to `switchOn`. Initialization now also initializes the lines inside the batched update. The built page puts the power group before `controlsUI` and the lines after it.

One helper will do the state publishing, taking a detail string and the readings. It sets the power toggle from `isOn`. It sets the lines to the state word followed by the readings, or to an empty list when the device is unavailable. It shows the open icon while on and the close icon otherwise. The tile text is "No data" when unavailable, the bare state word when there is no detail, or "state, detail". The on/off event updates only while the device is available. That matters: a device dropping offline should not appear to turn off. `stateText` stays virtual, so the sensor page can keep using the settings' open and close texts, and a shared `temperature` formatter rounds to one decimal in the user's scale.

The intermediate class then goes away. Shower, snow-melt and sensor-readings derive from the page directly, pass `true` and their `setOn` action (sensor readings passes no action), override `stateText`, and call the helper from `refresh`. The shower creates its slider in the constructor with `control()` and links it with `linkValue`. The plain sensor model moves onto `CPLLCSDKDeviceBase` to drop its duplicated owner, device and online fields. Other pages that derived from the lines page, if any remain, still need a look.

Tests should cover the following. An available, on shower shows "Running" first among its lines, with the open icon and the water temperature in the tile. An unavailable device shows empty lines and "No data", and raises no event. Flipping the host's Power toggle calls `setOn`. The sensor-readings page has lines but no Power switch. No on/off events exist when `hasEvents` is false.